Several data-access classes build their static update and delete queries with the query builder's generic Update and Delete entry points, written without a namespace. Those bare names are fragile: if another type or namespace called Update or Delete becomes visible at any of these sites, the build breaks or the name binds to the wrong thing. Every such query should explicitly refer to the Meldanix.Data builders, so it compiles no matter what else is in scope. The SQL each query produces, its column order and its parameter binding must stay exactly as they are.

Each of these classes keeps static IModifierQuery fields, such as _updateMeetingOwnerIdQuery, _updateMeetingStateQuery, _updateMeetingFlagsQuery and _deleteMeetingStateQuery, plus similar fields in the ERP, OCR log, platter job lock, forms integration and medical records data classes. All of them start with a bare Update<T>.Set or Delete<T>.Where. C# resolves those simple names by searching the enclosing namespaces from the inside out and then the using directives. So an Update or Delete in an enclosing namespace like Meldanix.Core, or in another imported namespace, shadows the builder or makes the reference ambiguous. That is probably happening now, or about to, and it matters most in the files that live in Meldanix.Core.Data, right beside the builder's namespace.

The fix is to write Meldanix.Data.Update<T> and Meldanix.Data.Delete<T> at each site. A using alias is not an option, because C# cannot alias an open generic type, so every closed type would need its own alias. Renaming whatever else is called Update or Delete is broader than needed and may not be possible. global:: would be stricter, but the qualified name is enough as long as nothing named Meldanix is nested inside these namespaces. That still needs a look. Only the entry point changes. The fluent chains, including the ThisColumn.Plus.ConstantValue(1) increments and the parameter-order notes in comments, stay as they are.

Every other bare Update< or Delete< use in the project needs the same treatment, not just the files I'm touching here. A clean build is the main check. A test should confirm that the generated statements for a few of these queries, for example the owner update with its previous-owner-or-0 condition and the job-lock claim, still have the same columns and parameter order.